Tests that need to start a mission scene currently have to set the selected chapter and mission, load the mission, step the engine and find the MissionMonitor by hand. The new mission tests need a simple shared way to start a mission the way the loading screen does, and then inspect its monitor.

The GameTest base class gives tests helpers such as Seconds for running game time and a restore step that copies pristine static fields back. It has no way to enter a mission. The loading screen sets GameDataScript.selectedChapterString and selectedMissionString and then calls GameDataScript.loadMission. A test that loads the scene directly would skip that state, and the monitor reads it and saves clear times and unlocks under it. So the helper goes through the same path instead of calling Engine.LoadScene.

After loading I step two frames so that the scene's start-up scripts have run. Then I return the MissionMonitor found on the "MissionMonitor" object, so tests can adjust values like cutsceneTime and read elapsedTime. The helper is protected and static, like Seconds. The MissionMonitor tests should pin down that the returned monitor belongs to the requested mission and that its timer starts from this point.